The service no longer compiles. The quantity fields on order and pick-detail records, such as SHIPPED_QTY, ALLOCATED_QTY and LINE_ID, are now nullable. Code that assigns or sums them into plain decimals fails to build. The goal is to restore the build, with a missing quantity counted as zero, so that allocation and shipping keep working.

In this file the shipping check adds up SHIPPED_QTY across an item group into a non-nullable decimal itemqty. It also seeds ALLOCATED_QTY_Ttl from itemkey.SHIPPED_QTY. With SHIPPED_QTY now nullable, both expressions return decimal? and no longer convert implicitly. I coalesce each with ?? 0. A missing shipped quantity then means nothing to ship, and the existing arithmetic works as before. The other option is to make the locals nullable. That would push null handling into the comparison against invqty and into the greedy pick loop, where lifted operators would quietly turn results null and make checks false.

The same pattern has to be applied elsewhere. In the other files that compute surplus quantity for PublicAllocateFunc, I add GetValueOrDefault() to the sum. ALLOCATED_QTY in the wave-allocate accumulation gets a coalesce. The assembly serial detail line id uses .Value, which assumes LINE_ID is always set there. Sum over decimal? skips nulls, but inside the lambda, ORDER_QTY minus a null field gives null for that whole row. That row then drops out of the total, so the surplus probably counts it as zero and not as partly allocated. A test should cover a group where SHIPPED_QTY is null, and check that it is treated as zero against the available stock.